Generating the cost report leaves the Nevron chart objects for the main cost chart and the PG cost chart alive after their images have been exported into the Word document. That holds native and graphics resources longer than needed. Report generation, especially repeated runs, should release each chart once its image is captured.

Right now the report code builds MainCostChart, renders it through ImageExporter.SaveToStream into a MemoryStream as a JPEG at the configured pixel size and 75 dpi, rewinds the stream, and hands it to OpenXMLUtils.InsertImageParagraph. It then does the same for PGCostChart with a fresh stream. Neither chart is ever disposed. Once the JPEG bytes are in TempStream the chart object has no further use, but its resources stay until finalization. In a long-running process that generates many reports, that probably builds up memory or handle pressure.

I'll call Dispose on each chart right after its SaveToStream call and before the stream is consumed. Exporting writes the bytes into the MemoryStream, so disposing the chart should not affect the data. A using block would also work, but I'd need to check where the charts are created first, so a direct call keeps the change small. I still need to confirm that nothing later in the method touches either chart. A test should generate a report and check that both images still appear correctly in the document.